Several later parts of the codebase (001, 016, 019, 024, 029, 031, 032, 036) refer to tile types, test modes and plugin version-sync statuses by names that the shared enums do not define. Examples are TestModeOn, CheckAllSwitches, VERSIONS_MATCH, CoreOutOfDate, Ucx and MixConnectControl. Those callers need these names to resolve to the existing tile types, test modes and sync statuses. Every existing name and numeric value must stay unchanged, because current code and anything stored or sent over the network depend on them.

Right now the tile-type enum has a few aliases already: Prirora12Tile, TileTypeUnknown and Uf1 each point at an existing member. The test-mode enum only has Off, Interactive, Soak and WhackAMole. The plugin version status enum stops at ConflictingPluginVersions = 4. The later parts use their own vocabulary. Examples are TestModeBlink and CheckAllSwitches for WhackAMole, HOST_VERSION_OUT_OF_DATE for CoreBehindPlugin, and Seq7 and Uf1Penang1 for UF1. Their names have no match here.

The tile enum already uses aliases, so I'll keep to that form and add alias members that equal the existing ones. I won't rename members or write mapping code at each call site. Renaming would break current callers. Mapping at each call site would scatter the same translation everywhere. Aliases leave the underlying values exactly as they are, so wire and stored data stay the same. Some targets I'll follow as the callers imply even where the link is unclear, for example LogitonixTile pointing at NucleusX and Ucx at PluginController.

The edge case is that several names now share one value. Enum.ToString and Enum.GetName may return an alias instead of the original name. Any description lookup that goes through the field name could therefore land on an alias. That is why I give each tile alias a Description ("PRIRORA UC1", "PRIRORA UF1", "PRIRORA UF8", "PRIRORA 12"). I still need to check that these match the descriptions on the original members. I also need to check whether anything serializes these enums by name, or lists them with GetNames or GetValues for a UI. Either would now see duplicates. A test should pin each alias to its intended value and confirm the existing numeric values are unchanged, such as InSync = 1 and ConflictingPluginVersions = 4. It should also check that tile-type display strings stay stable.